When a global hotkey cannot be registered, for example because another program already holds that key combination, the hotkey settings view gives the user no feedback. The failure only goes to the log. The user should see a message box explaining that the hotkey did not take effect.

HotKeyView currently receives a logger, the user service, the hotkey service, the system setting service and the app log dispatcher. It keeps the login state from construction time and uses it for the initial registration. HotKeyProvider.Registry returns false when RegisterHotKey fails, but it only logs the Win32 error. Nothing in the view model can put that failure in front of the user.

I plan to inject IMessageBoxHelper through the constructor and keep it in a field next to the other services, rather than calling MessageBox directly. This matches how the rest of the view model gets its collaborators, and a test can then pass in a fake. The field still needs declaring. The helper also probably needs to be registered with the container, and any code that builds HotKeyView by hand needs the extra argument. A test should check two things with a fake helper: it is called when a registration reports failure, and it stays silent when every registration succeeds.